When a statement reads the tab control's selected index into a variable, the converter produces broken code. It swaps the two sides, so the result assigns into the tab control's page collection with the variable used as an index. It also reads as the selected page, not a number. The variable should keep its place on the left and receive the index of the selected page. Separately, the converter crashes when a control's type cannot be resolved. It should skip such code and keep going.

In the branch that handles a read of a tab-control property on the right side of an assignment, the code takes the variable on the left, builds `{tabControlName}.Pages(<left>)` as the new left side, and renames the right-hand member to `SelectedPage`. So `x = Me.TabControl1.<prop>` becomes roughly `TabControl1.Pages(x) = Me.TabControl1.SelectedPage`. It writes into the page collection instead of reading, and it loses the `Me.` qualifier because it uses only the name. What the statement needs is an integer index on the right. The fix is to keep the left side as it is and replace the right side with `{tabControl}.Pages.IndexOf({tabControl}.SelectedPage)`. Interpolating `tabControl`, the whole member access, keeps the qualifier, and `ToString` carries no trivia. To keep the line ending, the new expression takes its trivia from `node.Right` with `WithTriviaFrom`, in place of trimming `\r\n` by hand.

The other problem is `model.GetTypeInfo(tabControlName).Type.ToDisplayString()`. `Type` is null when the semantic model cannot bind the name, for example a control declared in a part that is not loaded, and that throws. Using `?.` turns the comparison into null against a string. That is false, so the rewrite is skipped rather than crashing. I apply this in both guards in this file. The sibling converter needs the same guards, including the `identifierType` check where `&&` binds tighter than `||`.

Tests should pin down three things. Reading the property from a qualified control becomes the `IndexOf` form with the variable still on the left. The original end-of-line trivia survives. An unresolvable control name leaves the statement unchanged and does not throw.